The scatter plot code is hard to read. In MakePlot, the names EQ, number, planetNumber and meshBuilder3 say nothing about what they hold. In the light setup, a DirectionalLight is created and then replaced before anyone uses it. A ScatterPoint3D is declared outside the loop even though every pass creates a new one. The comment in the constructor says the control is shown for the Instructions view, but it belongs to the Results view inside Scatter.

I want the names and comments to say what they mean, with no change to what the plot draws.

MakePlot reads the number of planets from dimension 0 of planetPositions through a constant called EQ and stores it in a double called planetNumber. It stores OutputPrecision + 2.0 in a double called number and uses it as the inner loop bound. It builds the mesh in a variable called meshBuilder3. None of these names match their jobs. EQ is the planet dimension, number is the sample count per planet, and meshBuilder3 is the one mesh being built. There is nothing numbered to go with the 3. The comments next to them already call these values "the planets" and "samples", so renaming brings the code in line with its own explanations.

I'll rename EQ to PlanetDimension, number to sampleCount, planetNumber to planetCount, and meshBuilder3 to mesh. I'm keeping planetCount as a double on purpose. The comment relies on p / planetCount being a fractional division that gives 0, 0.25, 0.5, 0.75 for four planets. An int would turn it into integer division and every colour value would become 0. The comment that mentions planetNumber needs to name planetCount instead. The rest of the method's comments stay as they are.

Two declarations are wasted. In the light setup, `var light = new DirectionalLight()` allocates a light that is overwritten on the very next statement, so I'll declare it without a value. The later assignments need no change. The scatter point is set to default outside the loop and then recreated on every pass. Declaring it inside the planet loop keeps its scope correct, and the behaviour stays the same: one ScatterPoint3D per planet, shared by all of that planet's samples. With zero planets the loop body never runs either way, so the mesh stays empty as before.

The constructor comment says the control appears when CurrentView is Instructions. That is wrong. The control shows inside Scatter when the view is Results, through the style trigger in MainWindow.xaml, and the comment should say so. I should check that trigger once to confirm before editing the comment.

All of these identifiers are locals or private, so nothing outside this method needs to change. The inner bound i < sampleCount still compares an int to a double the same way, and the indexing into planetPositions is unchanged. A quick check would be to call MakePlot before and after the change with a small array, for example two planets with enough samples. The mesh positions and texture coordinates should be identical, and the colour values should still be p / planetCount. An empty first dimension should still give an empty mesh without throwing.